Two things in the page-level code misbehave. The IE compatibility meta is meant to force edge mode, but it only rewrites an existing X-UA-Compatible meta in the page header. Pages without one get nothing. The lists-and-items lookup reads through the elevated web, so visitors may see lists they have no rights to. Edge mode should apply on every page, and that listing should reflect the visitor's own permissions.

Right now the header loop walks page.Header.Controls, and for any HtmlMeta whose HttpEquiv matches "X-UA-Compatible" case-insensitively it sets Content to "IE=edge". The metaForceVersion object is built but never inserted, so a page with no such meta keeps its default rendering mode. I'll track whether a match was found and, if none was, insert metaForceVersion at index 0 of the header controls. It has to go first because IE only honours that meta when it comes early in the head. Its Content also needs fixing from "IE = edge" to "IE=edge" to match what the loop writes, since the spaced form may not be recognised.

The second issue is the lists-and-items query, which calls My.Shared.GetLists(spWeb). That spWeb is probably the elevated one opened for this block. I'll pass SPContext.Current.Web instead, so the CyriRel lists are enumerated with the visitor's own rights. Other reads in the same block that use spWeb still need a look. A test should cover three cases: a page without the meta gets exactly one at position 0, a page that already has one is not given a duplicate, and a user without rights on a CyriRel list does not see it in the result.